In the NET version, the printed invoice's line amounts leave out the per-unit euro discount (DtoEurosXUd), while the document's tax bases include it. Take a line of 5 units, 1 of them free, at 7 with 0.50 off each unit. It prints at the undiscounted amount, yet the base counts it at 26. The printed lines then do not add up to the base shown on the same document. The line value used for printing should apply the per-unit discount the same way the tax bases do, so the printed lines sum to the base.

Right now the per-unit euro discount is worked out in only one place, the tax-base loop in ValorarDoc. It builds nDtoEuros as (Uds - UdsRegalo) * DtoEurosXUd, only when xAppVars.IsVersionNet is set and the discount is nonzero. It then passes that to the scalar ValorarLineadoc. The row overload ValorarLineadoc(lAplicarIva, rvDocx, lDocPro) never passes nDtoEuros. FrmDocsClientes fills rv.Total from that overload, and the printed lines read rv.Total. So the printed lines and the base disagree whenever a line carries a per-unit discount.

I'll move the discount rule into the row overload and have ValorarDoc call that overload. The rule will then live in one place. I'm making it opt-in with an optional lDtoEurosXUd parameter that defaults to False. I'm not turning it on for every caller because the overload probably has other callers, such as supplier documents or other screens. I haven't checked whether those should take the discount, so I'd rather not change their totals silently. ValorarDoc and the FrmDocsClientes line loop pass True. The condition stays the same: the flag, the NET version and a nonzero DtoEurosXUd. The free units are still subtracted before multiplying, so a line that is entirely free units gets no discount.

ValorarDoc passes lProveedor as lDocPro, as it already did. The new call hands over the whole row, so price, units, DtoLinea and the IVA and RE rates all come from rvDocX the same way the old argument list took them. The rounding per line before summing into each group should not change. Elsewhere, FrmDocsClientes.CargarVencimientosDesglose needs to pass True when it fills rv.Total.

The test should set IsVersionNet and build two lines: 7 × (5−1) less 0.50 per unit, and 12.50 × 2 less 10% less 0.25 per unit. It should fill Total through the row overload with the flag on, then read the field that Factura.repx's detail band binds last. It should assert the printed amounts are 26 and 22, and that they sum to ValorarDoc's BaseImponible. That covers the value itself and also ties the report to the same field.